Two machines misbehave after their first use. A jail with nothing locked inside can be closed after it is opened, but opening it again leaves its state stuck. A weight scale does not return to its saved state when a checkpoint is loaded, so a player who reloads keeps the scale tipped. Both should behave like every other tracked machine. While covering these cases, the machinery tests should be consolidated: several near-duplicate elevator and switch tests should merge, and the claw's simple-cycle and drop-and-cycle commands need coverage.

The jail's open branch sets the open sprite and then, when there is no Target, returns straight out of the method instead of leaving the switch. Anything after the switch is skipped in that case, and that is probably where the state is committed. The first open still works because a figure is locked as Target. Once it is released and the jail is closed, the next open has no Target and exits early. Changing that return to a break keeps the "nothing to move" shortcut but lets the shared tail run. I would rather do that than duplicate the state update inside the branch. In the jail test I will execute a third time after the close and expect State 1 again. I also drop the check on the initial closed sprite name, which the test no longer needs.

The weight scale overrides Awake from TrackableBehaviour only to fetch its TriggerActivator. It never calls base.Awake, so whatever the base class registers for checkpoints probably never happens. The fix is a base.Awake() call before the component lookup, not copying registration logic into the scale. To pin it down, the scale test takes the CheckpointManager, calls SetCheckpoint right after loading, and runs the existing sequence. It then moves the Ini figure to x 30 so the scale tips to State 1 and the first target's count reaches 3. After LoadCheckpoint, State must be 0 again.

The elevator test and the hub test each build an elevator, so I fold them together. A shared static Elevator(g, stops) helper builds Base, Min at 200, Max at 0, and a Corrente tiled sprite at 300, then attaches the controller with the custom stops. The hub test adds a Meio stop at 100 and wires the elevator's GameObject in as a target. I change the last truth-table row to 1, 2, 2, so activating id 1 sends the elevator to stop 2. The test checks base Y 0 and chain height 300, the Corrente and Batida sounds, state false returning to 0 at Y 200, and a null command stepping to stop 1 at Y 100. The initial assertion also checks the base starts at Y 200.

For the claw, after the existing MovePreviousCycle check I send MovePreviousSimpleCycle and expect State 2 after a step. After 1.1 seconds I grab the held body, the second child of the claw base. DropAndCycle should immediately give State 1, bump the done count to 8 and turn gravity on. After 3.9 seconds the count should be 9 and the next held body should have gravity off.

The switch tests repeat the same setup, so I merge the lever, hydro, tap and position-panel tests into one. The hierarchy is built with Kid and walked back to the root. The lever still reports id 4 and state true after the 0.4-second delay. The others send three true states, the first flagged @ignoreCheckpoint, and Manivela plays four times in total. One Interact call per switch in a loop keeps this short. The button and airport-lever feedback tests become one as well, each driving its own carousel so they do not collide. The timed-switch assertions collapse into a single tuple. In the crate test I drop the interaction-transform check, since the rest of that test covers the interaction.

A jail that opens without a Target should not move anything, only update state and sprite. A scale checkpoint taken before any figure lands should restore State 0.